The request methods in the PPSvr data-access class, covering card add, select, alter and delete, deposit, withdrawal, approve, fee amount and fee trial, all keep their serialized JSON in a local called `paramer`. That name is a misspelling and makes the code look careless. Similar unclear local names appear across other CEDA service classes (`bak`, `foot`, `Body`, `infost`, `lf`). Give these locals clear, correctly spelled names so the request code is easier to read and review. Behaviour must stay exactly the same: the same payload, topic code, service id and format go out on every call.

Every method in this class follows the same two-step pattern. It serializes the incoming request object with `MsgHelper.Serializer<T>` into a string, then passes that string to `RequestMessage<TResp>` along with `SvrId`, a topic code such as "YM.P.B.A" or "YG_FEETRIAL", and the format "JSON". The string lives in a local named `paramer`. That name carries no meaning beyond being a misspelled "parameter", and it repeats across all nine methods. Nothing about the behaviour is wrong. The problem is only readability, and it shows up in every request this class builds.

I want one name that fits all nine methods, so the pattern still reads identically from one method to the next. `param` is the obvious correction. It is short, spelled correctly, and not a C# keyword; `params` is the keyword and `param` is not. I thought about `request`, but `ReqFeeTrial` already takes a parameter with that name, so the local would clash there and the methods would end up inconsistent. I also thought about `json` or `payload`. Both are fine, but the surrounding call already passes "JSON" as an argument, so `param` reads most naturally as "the parameter string for this request". Another option is to inline the `Serializer` call straight into `RequestMessage` and drop the local entirely. I am keeping the local because it gives a clear place to inspect the serialized text while debugging, and because the existing comment about serializability sits right above that assignment.

This is a pure rename within each method body, so the only risk is missing an occurrence. Each method declares the variable and uses it exactly once, so both sites must change together. A partial edit will not compile, which makes mistakes easy to catch. I am deliberately not touching the topic codes, the `SvrId` argument or the format string. While reading, I notice that `reqApprove` and `reqFeeAmount` both target "YM.P.O.I", even though the comment says every code should be unique. `ReqFeeTrial` is also declared to return `AtsMsg<YgFeeTrialRequest>`, a request type used as the response, which is unclear. Both of these need their own look against the server-side handlers. They are outside a naming cleanup, so I am not changing them here.

The same kind of naming problem exists in sibling classes, and I am fixing it alongside so the DAL reads consistently. In the deal-match requests, `bak` becomes `response`. In the market-data snapshot handler, `foot` becomes `snapshot`. In the bilateral order handlers, the local `Body` is easy to confuse with `atsMsg.Body`, so it becomes `business`. In the ALGO handler, the two `Body` locals become `report` and `reject`. In the admin handlers, `FixFSSTR`/`FixFS` and `AlertSTR` become camel-cased text and object names. In the margin handler, `infost` becomes `infos` and `lf` becomes `limitInfo`. Each of these is local to its method, so no callers outside it are affected.

Edge cases are minimal. No new local can shadow a field or parameter, because `param` and the other new names appear nowhere else in those methods. Event ordering stays exactly as it is. For example, in the margin handler the limit-info event still fires before `atsMsg.Body` is set.

For testing, what matters is that nothing observable changes. A useful test substitutes or intercepts `RequestMessage` for each of these methods. It then asserts that the service id, topic code, serialized string and "JSON" format passed through are identical for a fixed input object. A clean build is the other half of the check, since a missed rename fails to compile.